The deep-load method in the KommunikationBase class forces every property to load by wrapping each read in its own block that declares a throwaway local named with an underscore. This is noisy, looks odd, and can trigger analyzer or style warnings about unused locals. Each read should become a simple discard assignment. Behaviour must stay exactly the same: every listed property is still read once, in the same order, while quiet mode is on.

Inside the method that calls StartQuietMode and then eagerly loads data, the code touches each property by writing a small block that declares a local with var and the name underscore, assigns the property to it, and closes the block. The braces are only there so the same local name can be declared again on the next line without a redeclaration error. The result is a long column of pseudo-scopes around Id, Loid, CreatedOn, UpdatedOn, SortKey and the communication-specific properties from Zeitpunkt down to SelektierterKommunikationsanhang.

A plain discard assignment does the same job. It still evaluates the property getter, which is what loads lazily resolved values. It declares nothing, so no braces are needed and no unused-variable diagnostic can come from it. I am keeping the property list, its order, the blank-line grouping, and the later Ersteller.DeepLoad call as they are, so the order of side effects in the getters is unchanged. I rule out alternatives such as collecting the values into an array or calling a helper per property, because they would either allocate or change the shape of the code for no gain.

One thing to check is that the project's language version supports standalone discards, which came with C# 7. It is probably new enough, but the build confirms it. If any property in the class were ever named underscore, the bare assignment would bind to it instead. It is worth a quick search to make sure no such property exists. No other code needs to change. Existing deep-load tests, if there are any, should keep passing, and the main thing to confirm is that every property is still loaded afterwards.